Printing the out-of-order report crashes when the previous printout copy (MO_Outof_p.xls) is still open, because the template copy fails with an unhandled exception. Instead, the user should get a short Thai message that the file could not be copied, and the print should stop cleanly.

Right now the report code calls File.Copy on the MO_Outof.xls template to make MO_Outof_p.xls with overwrite set to true. The comment already notes that the copy fails if the earlier printout is still open. Nothing catches that failure, so the exception escapes the handler and the user sees a crash instead of a clear message. I'll route the copy through Naga_OfficeLib1.Naga_File().CopyFile and pass overwrite true plus one more true flag. Its boolean result tells me whether the copy worked. That suits this form better than wrapping File.Copy in try/catch, and it matches the helper library the project already references. I still need to check what that second flag does in CopyFile and confirm it returns false rather than throwing.

When the copy fails I show "สำเนาแฟ้มไม่ได้" with this form as owner and return before ms.Open. That way the workbook is never opened on a missing or stale file. A test should hold MO_Outof_p.xls open, or lock it, and check that the message appears and no exception escapes. A second test should check that the normal path still opens Sheet1 and fills the rows.